The protected movement helpers on BaseProp (Move, MoveX, MoveY, LocalMove, LocalMoveX, LocalMoveY) name their time argument "delety". The name is misspelled, and it suggests a delay before the move starts. In fact the value is how long the tween runs. Anyone writing a subclass or override reads the signature and can pass the wrong value. I want the parameter named so it plainly says it is the tween's duration. Behaviour should not change.

Each of the six virtual helpers on BaseProp takes a Transform, an end position and a float called delety. That float goes straight into the matching DOTween call as its second argument: DOMove, DOMoveX, DOMoveY, DOLocalMove, DOLocalMoveX or DOLocalMoveY. DOTween reads that argument as the tween's duration, not as a start delay. So the name is misspelled and also misleading about what the number does.

The fix is to rename the parameter to duration in all six signatures and bodies. I considered adding a real delay parameter or an overload, but the helpers never delay anything, and callers already pass a running time. A rename matches the current meaning and keeps the call sites untouched. The return types, the tween calls, and which component of endPosition each axis variant uses all stay the same.

In C# a parameter name is part of the surface only when callers use named arguments. Any call written as delety: would stop compiling, so I should search for that. Subclasses that override these methods can keep their own parameter names and still compile. They will probably be renamed to duration too, for consistency, and each override needs a look. There is no runtime effect, so a test only needs to pin down that each helper still returns a tween of the given length that moves toward endPosition on the right axis.